After an opt-out is saved, the confirmation message says employees have "ceased membership of their pension scheme" for people who were only selected on the opt-out screen and never changed. The leaver count should cover only employees whose changes were actually sent, so that the confirmation matches what really happened.

Today the loop adds every editable employee to isEditableEmployees, whether or not it has changed. Only those with HasChanged and CanLeave go on towards the service. After a successful save, the number of opt-outs is counted from optOutResult.Validation by parsing each Description as AutoEnrolmentStatus.Opt_Out. Leavers are then worked out as isEditableEmployees.Count minus that number. So an employee who was selected but left unchanged is counted as having ceased membership. With five editable, three changed and two opt-outs, the message reports three leavers when there is really one. The comments state this behaviour outright.

The fix is to subtract from employeesToChange.Count instead, since that is the list actually submitted. I am keeping isEditableEmployees, because other code probably still uses it. I only make its comment stop claiming the leaver count depends on it. I also correct the worked example in the comment. A test should set up one employee opting out and another, Bob, selected but unchanged. It should assert "1 employees have been opted out" and "0 employees have ceased membership".